The cultivated-mushroom setup uses placeholder names: the cloned "CultivatedMushroomR" pickable is held in a variable called `test`, and its Pickable component is held in `_test1`. This makes the code hard to read and hard to trust when changing the mushroom plant later. The locals should be named for what they hold, and the behaviour should stay exactly as it is now.

Right now the code clones "Pickable_Mushroom" into "CultivatedMushroomR" and stores the result in `test`. It then takes the Pickable component into `_test1` and sets `m_amount` to 4, `m_respawnTimeMinutes` to 0 and `m_hideWhenPicked` to null. After that it registers the prefab with `PrefabManager.Instance.AddPrefab` and puts it as the only entry in the sapling Plant's `m_grownPrefabs`. The logic is sound. Only the names hide what is happening. I'll rename `test` to `cultivatedMushroom`, which matches the prefab name, and `_test1` to `_pickable`. The other patch files are getting the same cleanup, with names like `wounded`, `musty` and `multiplier`, so this stays consistent with them.

This is a pure local rename, so nothing outside the method changes. I have to update every use: the null checks, the GetComponent call, the three field assignments, the AddPrefab call and the grown-prefabs array initializer. If I miss one, the build fails rather than the behaviour changing quietly. No new test is needed. A check that the sapling still grows into a pickable giving 4 mushrooms with no respawn would confirm nothing changed.